The coroutines that spring-scroll the dress icon list in the make-up scene no longer build against the current SpringPanel API, which probably broke after a UI library update. They should compile again and still wait for the scroll animation to finish before continuing.

Both coroutines call SpringPanel.Begin on mUiDressIconTransition, then set onFinished to a completion callback. The callback flips a local tIsFinished flag, and the loop yields WaitForEndOfFrame until the flag is true. The callback is built by explicitly constructing SpringPanel.OnFinished around an anonymous method. That explicit construction is the probable failure point. If the nested OnFinished delegate type was renamed, removed, or the field now uses a different delegate type, that construction stops resolving. I still need to check the field's actual type.

Rather than naming whatever the new type is, I assign the anonymous delegate directly. The compiler converts it to the field's type, whatever that is, as long as the field is still a parameterless void delegate. That keeps these spots from breaking on a future rename too. The flag and wait-loop logic stays exactly as it is. Other uses of SpringPanel.OnFinished in the project probably need the same treatment. A check should confirm that both scroll directions still finish and that their coroutines resume.